Across the financial asset management report forms (the R061008144 through R061008152 user controls), the report root type is brought in under the alias `jrzcglgslcwbbywbw`. That name says nothing, so anyone reading a Save method or a Root property has to look up what it means. The forms should refer to the report root by a readable name, and their behaviour must not change.

Each of these user controls aliases eTax.Data.Report.DOM.ReportSetA.FinancialAssetManagementReport as `jrzcglgslcwbbywbw`. The alias shows up in the Root properties, in the `is`/`as` checks in Save, and in local variables. In the R061008144 control, Save checks `sender` against the fully qualified type but names the local variable `jrzcglgslcwbbywbw`. It then builds a jrzcglgdzcqkbVO from the grid and assigns it through that local. The meaning of the name is unclear, and a local that shares its name with the alias makes it even harder to tell which one is meant. I'll give the alias the type's own name, FinancialAssetManagementReport, in every using directive, and rename the local in the 144 Save to match. Every `is`, `as`, cast and Root getter in the sibling controls then reads naturally.

This is a pure rename, so the generated IL should not change. One edge case is that the local in 144 now has the same name as the alias. C# resolves the member access `FinancialAssetManagementReport.jrzcglgdzcqkbVO` inside that block to the local variable, so the instance field gets assigned as it does today. Dropping the alias for a plain `using eTax.Data.Report.DOM.ReportSetA;` would also work, and some of these files already import that namespace. Keeping an alias touches fewer lines, though. Testing comes down to the project compiling and each form's Save still filling the same VO on the report root.